The Android views around attachment strips and list fragments are littered with redundant casts, such as casting an adapter or list to a base type it already is just to call a method. This clutters the code and hides what is going on. Remove these casts without changing behaviour.

In the attachment control, both the remove and the add paths change the items collection and then call NotifyDataSetChanged on the adapter through a cast to RecyclerView.Adapter. The cast is probably redundant, since _adapter should already derive from RecyclerView.Adapter and expose that method. I still need to check its declared type. If so, calling it directly resolves to the same method, and the cast only adds noise. I leave the casts of ItemsSource to MvxObservableCollection alone, because ItemsSource is probably typed more loosely and those casts are needed for Add and Remove. RefrehsRecyclcerViewWidth still runs after each change.

The same cleanup applies to other places. MvxRecyclerView instances get cast to RecyclerView before calling SetLayoutManager and AddItemDecoration, and a refresh layout gets cast to SwipeRefreshLayout, so those calls can go direct too. Nothing should behave differently. A build plus a quick check that adding and removing an attachment still refreshes the list and its width is enough.